Pressing and holding the working-mode button in the canvas UI never shows the pressed sprite. It appears at most for a single frame, because the button's visuals get reset right away. The pressed sprite should stay visible for as long as the pointer is held down, and the normal refresh should resume once the button is released.

Right now the PointerDown entry on workingButton sets its sprite to workingModeBtnPressedSprite. PointerUp toggles GridCursor.workMode and calls refreshWorkingButtonVisuals. The per-frame update also calls refreshWorkingButtonVisuals unconditionally. Its comment even says it overwrites the pressed sprite, and that is the bug: on the next frame after pointer down, the refresh puts back the mode-based sprite, so the press feedback disappears. The update needs to know when the button is being held. I'll keep a boolean that PointerDown sets to true and PointerUp clears, and skip the per-frame refresh while it is set.

I'd rather do this than remove the per-frame refresh. That refresh probably keeps the button in sync when workMode changes from elsewhere. A held-state flag keeps that behaviour everywhere except during the press. One edge case: if the pointer is released without PointerUp firing, for example when focus is lost, the flag could stay stuck, and that path still needs a look. A test should check that the sprite stays the pressed one across frames while the button is held, and returns to the correct mode sprite after release.